The avatar's freeze and unfreeze subscriptions in PlayerController are noisy. Every call to start or stop listening for a UI mode wraps the handler in an explicit UnityAction, and the file imports UnityEngine.Events only to do that. This makes eighteen near-identical lines harder to scan than they need to be. I want each subscription to name only the mode and the handler.

The behaviour must not change. The same modes freeze or unfreeze the avatar, and disabling the controller still removes exactly the listeners that enabling added, so no handler lingers or doubles up.

Right now OnEnable registers FreezeAvatar for CinematicMod, Talking, MiniGame, MiniGameIntro, HelpSlides, LeavingGame and MainMenu. It registers UnfreezeAvatar for PlayMod and PartialPlayMod. Each one goes through UIEventManager.StartListening with a freshly constructed UnityAction. OnDisable mirrors this with StopListening, again building new UnityAction instances. A comment there explains that this works because delegates made from the same instance method compare equal. The UnityEngine.Events import exists only to name UnityAction.

The explicit construction is redundant. C# converts a method group to the parameter's delegate type on its own. Passing FreezeAvatar or UnfreezeAvatar directly produces the same kind of delegate the wrapper does: a new instance bound to this object and that method. Removal already depends on equality by target and method, not on reference identity. Relying on the implicit conversion therefore keeps OnDisable's removal working. That is the property I have to preserve, and it holds for both forms.

Another approach is to cache the two delegates in fields and pass those. The existing comment already leans on delegate equality, though, so caching buys nothing here except more state. Naming the method is the smallest readable form. The comment still matters because someone might otherwise think a fresh delegate can't unsubscribe. I'll keep it and reword it to talk about the method named rather than a new UnityAction. Dropping the UnityEngine.Events import only compiles if nothing else in the file uses that namespace. I still need to check the rest of the file for any other UnityAction, UnityEvent or similar use before removing it.

The conversion picks its delegate type from UIEventManager's StartListening and StopListening parameters. If those take UnityAction, nothing changes semantically. If they are being moved to another parameterless delegate type, the method group adapts without this file needing to know. I should look at how UIEventManager declares and compares listeners. If it uses something other than the built-in delegate equality, such as a list with reference comparison, removal would silently break, and that problem exists in either form. Other callers of UIEventManager probably use the same wrapping pattern and may want the same cleanup, but that is separate work.

A test should pin down a few things. Enabling the controller and then raising each of the nine events freezes or unfreezes the avatar as listed. After disabling, raising any of them has no effect on the avatar. Enabling, disabling and enabling again leaves exactly one listener per event, so FreezeAvatar is not invoked twice.